A cloned LogEntryQueue ends up with its tail index one past the end of its internal array. That is a state no queue reaches by normal use. The clone should have the same internal state as a full queue built by enqueuing, so every operation on it behaves like it does on the original.

Clone allocates a new LogEntryQueue of exactly _count slots and copies the items in order from index 0. It then sets both _tail and _count to _count. The comment explains that this is tolerable because the next Enqueue resizes first and resets the tail. That leans on one code path. Any other place that reads _tail while the queue is full would see an index equal to the array length. A full circular queue normally has its tail wrapped back to the head slot. Since the items start at 0, that slot is 0.

So I set _tail to 0 and assign _count on its own. I also rewrite the comment to say the clone is full and its tail wraps to the head, instead of relying on a later Enqueue. For an empty source the capacity is 0, the count is 0 and the tail is 0, which is unchanged. I still need to check that no other method builds a queue with this same tail-equals-length shape. Tests should clone queues that are empty, partly filled, and wrapped, then enqueue and dequeue on each clone and compare the contents and order with the source.